In EjBossPattern, a couple of local variables have one-letter names, `v` and `s`, that say nothing about what they hold. Anyone reading the look-at-player and approach logic has to stop and work out their meaning. Rename them so the code reads clearly, with no change in behaviour.

In the look logic, `v` is the normalized direction from the boss to the player, taken from PlayerBhysics.GetPlayerTranform(). It is dotted with transform.right to get LL, which the nearby comment describes as the player's side relative to the boss. In the loop that runs four times, `s` is the distance from the boss to playerpos. It is compared against DistanceToStop to decide whether to lerp toward the player. I'll call the first `toPlayer` and the second `distance`, since each name matches what the value is and how it is used.

Both are locals with a short scope, so no other code depends on them. `distance` is declared inside the loop body, which means it stays scoped to each pass, exactly as `s` is. I'm leaving LL alone here. Its comment already explains it, and renaming it would mean touching the smoothedSide line as well.

Behaviour stays identical, so no new test is needed. A compile check and a quick look in play mode, confirming the boss still turns toward the player and stops at DistanceToStop, are enough.